Every call to the NGUISlideEffect methods has to spell out the full argument list: animation time, delay, whether to chain to the next effect, tween curve, and sound effect name. This holds even when the caller wants the usual values. The same is true of RunSlideEffectAll's OneByOne flag. Call sites end up long and repetitive. Callers should be able to leave out these common parameters and get sensible defaults, while existing calls keep compiling and behaving the same.

The slide-element method that takes ElementName, emMoveType and Offset currently requires EffectTime, DealySecond, LinkNext, TweenMethod and SoundEffect. Only FinishCallBack is optional. The text-element method, which takes ShowText, likewise requires LinkNext and SoundEffect. RunSlideEffectAll demands OneByOne. I want C# optional parameters with defaults. For the slide method: EffectTime 1.0f, DealySecond 0, LinkNext true, TweenMethod UITweener.Method.Linear, SoundEffect an empty string. For the text method: LinkNext false and SoundEffect empty, while its EffectTime and DealySecond stay required. RunSlideEffectAll gets OneByOne true. Default parameters beat adding overloads. Overloads would multiply entry points and could create ambiguity with the existing trailing FinishCallBack default.

Optional parameters must come after required ones. That works here because each defaulted run sits at the end, just before FinishCallBack. Every argument before ElementName stays required. Callers that pass every argument are unaffected. The empty SoundEffect default has to mean "no sound", so I should check that the sound playback path treats an empty name as nothing to play rather than as a lookup failure. The change is consistent with NGUIFade.ScaleIn, which is getting a 0.25f default for Times. A test should call each method with only the required arguments and confirm the defaults take effect. For example, a slide with omitted LinkNext should chain, and RunSlideEffectAll() should run one by one.